Slurs in the piano canvas sometimes curve the wrong way. A slur with Orientation.Under placed below the notes is drawn as if it were above. Slurs with Over orientation also use the below-note anchors when they should not. Separately, a tie stop with no matching open tie crashes rendering. Slurs should bend correctly, and stray tie stops should be ignored.

IsSlurConcave is documented as saying that a slur under the notes curves upward and so uses the anchors below them. The code does not match that. For Orientation.Under it returns true when Placement is Above, which is inverted. It should be true when the placement is Below. For every other orientation it returns true only for Orientation.Over, so over-slurs get the under-note anchors. I'll make Under depend on Placement.Below and return false for everything else, and fix the doc comment so it says the same. I'll also check that the tie path, which sets a tie's Concave flag on its own, still agrees after this change.

In the tie-stop handling, tieInfos.First throws when no tie is still incomplete. That happens with a stray or duplicated stop in the input. Switching to FirstOrDefault and breaking when it finds nothing skips the stop without throwing. I need to confirm that the break only leaves the switch for that entry and does not end the whole loop. Tests should pin down the concavity result for each Orientation and Placement pair, and that a stop with no open tie renders without an exception.